The Office upgrade converter has no shared place for the names it depends on: Word 2007 and 2010 registry keys under HKLM, Word's executable name for its App Paths entry, the watermark image beside TORTEZA.exe, and Office's built-in document property names. Without them it cannot find Word or carry document metadata over.

Today this class in the TORTEZA namespace holds only static message strings such as EXPORT_COMPLETE_MSG and EXPORT_ERROR_MSG. The conversion engine, whose checkVersion is what Util.CheckPrerequisite relies on to decide whether to show OFFICE_REQUIRED, needs a set of lookup names. These are the Office base key "SOFTWARE\\Microsoft\\Office", the "12.0\\Word" and "14.0\\Word" subkeys, "Winword.exe", an "X64" marker, and "watermark.png". It also needs the property names copied from the original file to the upgraded one. The wanted behaviour must map Tags to "Keywords", Categories to "Category", Authors to "Author", and use "Subject", "Title", "Comments" and "Company" as they are.

I am putting them next to the messages as internal instance fields rather than scattering literals through the engine, so each name is written once. That means the engine probably reads them through an instance of this class. How it does that still needs a look. Only Word 2007 and 2010 are named. A test should pin the exact property strings and check that checkVersion reports Word as present when either version's key exists.